The diary calendar test only checks that two marked days, three days before and three days after today, are present, and that every marked day is in the current month. A day missing in between or an extra day would go unnoticed. The test should check the exact set of marked days. The unused Parent constant should also go.

The current test in DiaryTests gets the marked days from MarkedDays(phone) after tapping "new_diary_icon". It asserts that today minus three and today plus three are present, and that every marked day falls in today's month. That fails to catch a gap, for example a day in the range that should be marked but isn't, and it fails to catch an extra day elsewhere in the month. Since Β1 has lessons on each day from three days ago to three days ahead, I can compute that seven-day window, keep only the days in today's month, and compare it to MarkedDays with a single Assert.Equal. This also keeps the month-boundary edge case correct when the window crosses into the previous or next month.

The comparison is order-sensitive. I expect MarkedDays to return days in calendar order, as the later assertion of [early, late] already assumes, but that is worth a quick check. I'll add a comment about the Β1 schedule so the expectation is clear to readers. The Parent constant looks unused in this file, so I'll drop it, after confirming nothing else in the class references it.